The Android startup work for job 27 has no regression coverage. Booting on Android should set up the store review prompt ("Rate us | Please | after 5 launches, 72 h | amazon"). Scheduled local notifications should carry the right delay and be clearable. The terms-of-service session should open at boot, close when the app loses focus, reopen when focus returns, and show the terms dialog only when a dialog is pending. The main menu About panel should open its terms page. Without a test, any of these can break unnoticed.

The existing engine_test suites, such as analytics_test, already drive scenes.boot() under a chosen platform and finish with no_errors(). I want one end-to-end test in the same style. It sets globals.platform to android_generic, boots, and then checks the fake plugin bindings. EtceteraAndroid.review_prompt should hold the expected summary string. A notification created with 1.5f should be recorded with a delay of 5400, which implies hours converted to seconds. notification_handler.clear() should leave the list empty.

For the terms session, the test should look up the "Zalrizo TOS Handler" object by name. Sending it OnApplicationFocus false and then true should move sessions_closed to 1 and sessions_opened to 2. The key edge case is the callback split. Firing CriteriaMet must not show the terms, and PendingDialogDisplay must show them exactly once. That keeps a careless "show on any callback" change from passing.

For the About panel, I set ZalrizoTermsBinding.tos_url to a local placeholder. Then I open the main menu, wait two frames, click about_button, and check that about_panel is active. Clicking both tos_button and eula_button should leave only the tos URL in Application.opened_urls. Probably the eula link has no URL configured, so the assertion also stops a stray open from sneaking in. The test should need no production code changes, but I still need to confirm that the fakes expose these counters and that the counters reset between tests.